The medal shop shows every purchasable item no matter which category tab is selected, so the Item tab also lists things like Hero's Sword. Each tab should list only items of its own kind, so the player sees a list that matches the tab.

In MenuGameHallMedalShopController.OnUpdateItemList, the itemKindFlag argument is logged but not otherwise used in the part I'm looking at. The list comes from SelectFromItemKindFlagForMedalShop(), which appears to return every medal-shop item, so every tab renders the same full list. The simplest fix is to filter that result by d.itemKindFlg == itemKindFlag with a LINQ Where. I'd rather not change the table method, since other callers may probably rely on its unfiltered output. I still need to confirm that the file imports System.Linq.

The StoreTests store test has to follow the new behaviour. After tapping "Item", it should assert that Hero's Sword is no longer on screen. To reach the sword it then switches to the "Hand" tab and taps BalloonItem2 before buying. Later, before buying the Lottery Card, it taps "Item" again, because that card belongs to the Item tab. That confirms both that the filter hides the other kind and that both items are still buyable from their own tabs.